The document list's ordinal-number range filter ("od"/"do") does not match documents by the number users see in the nr/MM/rrrr designation, compared as a number. Filtering by a range of ordinal numbers should return exactly the documents whose leading number falls in that range.

Today the list generator filters the range with `c.numer_porzadkowy >= @id_od` and `c.numer_porzadkowy <= @id_do`, each applied only when the bound is above zero. That column probably holds the full nr/MM/rrrr designation, or something other than the plain leading number. So a comparison against an integer range does not give the numeric ordering users expect. The `dokumenty` table already has a `sort_nr` column, which seems to carry the number part as an integer. I will point both bounds at `c.sort_nr` rather than parse the text designation in SQL. The zero-means-unset guards stay as they are.

In the existing `Dokumenty_GetLista` test I will extend the scenario. It reads `sort_nr` for lista1.txt and lista2.txt straight from the table and passes those values as the from and to bounds, with the final flag set to true. The test then expects exactly those two documents, sorted by NAZWA. This pins down that both bounds are inclusive and that they act on `sort_nr`.